On non-Windows systems, form settings are written to and read from the wrong place. The writer creates one file whose name contains backslashes, and the reader looks for a real folder path, so the two never meet. Also, a grid placed inside a panel does not get its column headers back from the settings file. Both should work.

Both `SetFormControls` and `CreateFormSettingXml` build the config path by joining `ApplicationPath` with the literal "Resource\\FormConfig\\" and the file name. On Windows that is a folder path. Elsewhere, `File` operations treat it as a single file name containing backslashes, while `XmlDocument.Load` probably resolves it differently, so the settings are not found where they were written. I'll build the path from "Resource", a separator, "FormConfig", a separator and the file name, using the project's shared `Constants.SLASH`. The zip extraction and anime export code join paths the same way, so those spots need the same treatment. Their tests should then expect "/" rather than "\\", and the test should no longer need a symlink to bridge the two names.

In `SetNormalControl`, the loop recurses into any child whose `HasChildren` is true. A `DataGridView` probably reports children of its own, so a nested grid is walked as a container and never gets its column headers set. I'll skip the recursion when the child's type is exactly `DataGridView`. A subclass would still be recursed into, which is a known limit. The test should put a grid inside a panel, change its header, reload, and check that "Quantity" comes back next to the top-level grid's "Header 1".